The achievements script is hard to read and review. Every read and write of the stored achievement counters and levels spells out the full namespace path of the prefs class, often several times on one line, so the actual logic (comparisons against thresholds, percentage text, reward labels) is buried in repeated qualifiers. I want this class, and the tournament script that uses the same prefs for the VIP label, to reference that prefs class by its short name. Nothing the player sees should change: same keys, same thresholds, same text and percentages.

Right now the LOGROS class reads and writes its counters through CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs, written out in full each time. The pattern is always the same: a counter key such as "L_SPIN", "L_BIGWIN" or "L_CREDITOS" is compared with an entry from an array like LOGROSPIN or LOGROBIGWIN, indexed by the matching "_LEVEL" key. The refresh methods build name, prize and percentage strings from LOGROS_PREMIO_C, LOGROS_PREMIO_V and the per-category threshold arrays, while ADDBIGWIN and ADDCREDITOS increment a counter with SetInt before checking it. Because one expression can hold two fully qualified calls, lines become very long and easy to misread.

Nothing here is functionally broken for this task; the need is readability. The cleanest fix is a single using directive for CodeStage.AntiCheat.ObscuredTypes at the top of the file, next to the existing UnityEngine and CatlikeCoding.TextBox imports, followed by shortening every call site to ObscuredPrefs. A type alias would also work, but it adds an extra name readers must learn, whereas a plain namespace import matches how the file already brings in UnityEngine and the text box library. Caching the level values in locals would shorten lines even further, but it changes how often the prefs are read and, in ADDBIGWIN and ADDCREDITOS, the order relative to SetInt, so I am keeping this to a pure rename with identical calls in identical order.

The main risk is name resolution. Adding a namespace import could make a simple name ambiguous if CatlikeCoding.TextBox or UnityEngine exposes a type with the same name as one in the new namespace. The file only uses ObscuredPrefs from it, so an ambiguity would surface as a compile error rather than a silent behaviour change, but I still need to look for any local member or type named ObscuredPrefs within LOGROS or its base that could shadow the imported class.

I also have to make sure the rewrite is mechanical. The keys stay character-for-character the same, including the slightly odd "L_BIGWIN" with a trailing space before the closing parenthesis in ADDBIGWIN, which does not affect the string. The percentage expressions keep their exact shape: integer multiply by 100 and divide by the threshold, and for credits the (long) cast on the counter before multiplying must remain, since dropping it would change overflow behaviour. The swapped use of TX_NAME and TX_PREMIO between the "_WIN" refresh methods and the normal refresh paths is existing behaviour, and I am not touching it here.

The TOURNAMENT script has the same long form in its VIP label, where it reads "VIP" to build the icon number and to index HUB.VIP_TORNEOS. I will give it the same using directive and shorten that line in the same way, so both scripts read consistently. Other scripts probably use the full path too; those can follow later and are not required for this to compile.

For verification, the project must compile without new ambiguity errors. A useful check is that, with fixed stored values for a counter and its level, the percentage and label strings produced by the refresh methods match what they produced before, including the credits case that relies on the long cast, and that ADDBIGWIN and ADDCREDITOS still increment their counters by the same amounts and trigger the completion notice at the same threshold.